When the bookings selection control is opened in auto mode with a year-week, it ignores auto mode: the week box stays empty and no classes are picked. Unattended weekly report runs need it to fill in the given week and select every class, so the report can print without anyone stepping in.

Today the constructor stores AutoYearWeek in SelectedWeek but drops RunInAutoMode. Load builds dtClasses, adds it to dsReportDataSet and binds it to lbClasses, and nothing else happens. Its summary says any change to txtWeekNo clears or replaces SelectedWeek, so the auto week probably never reaches the week box in a form the user sees. A caller that opens the report in auto mode and then prints has no week and no classes.

I'll keep the flag in a private AutoRun field. At the end of Load, after the list is bound, I'll set txtWeekNo.Text to SelectedWeek and call butSelectAll_Click instead of copying its selection loop. That order matters: the classes have to be bound before select-all runs. Setting the text will fire txtWeekNo's change handling, and that may overwrite SelectedWeek, which is fine because it is what the user would have typed. I still need to check that butSelectAll_Click doesn't depend on its sender. A test should open the control in auto mode with week 2410 and check that the week box holds it and every class is selected. It should also confirm that non-auto mode is unchanged.